The USBL positioning misbehaves on machines set to a Norwegian locale, or any locale that uses a comma as the decimal separator. Range and offsets get written and read with the local separator. That clashes with the comma-separated head protocol, so positions come out wrong or the handler fails. Separately, a head reply that isn't a position, such as "ERR", makes the serial receive handler throw and interrupts reading. The wire format should always use a point, whatever the locale. On-screen labels should still follow the user's locale. An unexpected reply should be ignored so the next one is still read.

Right now the simulated reply behind the position button builds "POS V6,4 R…,X…,Y…,Z…" with range.ToString("F1") and x, y and depth with "f2". Those calls use the current culture. The parser in processIUSBL splits the reply on commas and on R, X, Y and Z, then calls double.Parse on fields 2, 4, 6 and 8, again in the current culture. Under nb-NO the formatted number itself carries a comma, for example "R100,0". That adds extra fields, so the indices land on the wrong pieces. Even a well-formed reply from the head, which uses a point, would fail to parse or be misread under that culture.

The protocol is fixed-format ASCII, so the right move is to pin every wire-level format and parse to CultureInfo.InvariantCulture. I don't want to change the process culture globally. The labels, such as rangeBearingLabel, should keep showing "100,0" to a Norwegian user. So I leave the display formatting alone and touch only the protocol-facing calls.

The second problem is in the DataReceived path. Once a newline arrives, the buffered string goes to processIUSBL. A reply like "ERR\r\n" splits into "E", "" and "\r\n", so double.Parse on fields[2] throws. Nothing catches it, and we never reach the point where iusblInString is cleared and form1.setUSBLReply(true) is called. I'll wrap that call in a try/catch, so a bad line is dropped, the buffer still resets, and the reply flag is still set. A range-only reply still takes the NaN branch as before, since its fields[2] parses. The simulated path calls processIUSBL directly and stays outside the catch, which is fine because its input is now always well-formed. A blanket catch is blunt, but the handler runs on the serial event, and there's no caller that could do anything useful with the error.

For tests, the existing position test should switch CurrentCulture to nb-NO and press posButton again. Then, after restoring the invariant culture, it asserts the label reads "Range 100,0 m  Bearing 140,0". The angle steps by 5 on each press, which gives 140. That proves the round trip works and the display stays localized. The newline-collection test should first feed "ERR\r\n" through the simulated DataReceived. Then it checks that the following partial "POS V6,4 R12.0" still leaves the label empty, meaning the bad line was discarded and the buffer reset.